In the FFBatch_Mediainfo code that fills the media-info list, the local variable for each list row is called `listViewItem`. That name is long and simply repeats its type, which makes the loop harder to scan. It should get a short, plain name, and the list must behave exactly as it does now.

Right now the loop splits each line at `index`. It skips any field whose "field---category" key is in `excluded`. For the rest it builds a row named `listViewItem` that holds the field name and the trimmed value after `index + 3`. It tags the row with the category, assigns `this.LB1.Groups[category]` as its group, and adds it to `LB1.Items`. The variable name only restates its type, and it appears five times in a few lines, so I'm renaming it to `item`. That is short and clear in this small scope. I'm not pulling the construction out into a helper, because the body is too small for that to help.

This is a rename only. The text of every row, its tag and its grouping stay the same. A category that matches none of the group keys still leaves the row ungrouped, as the existing comment says. Nothing outside the loop refers to the local, so nothing else needs to change. A check only needs to confirm that the list still fills the same way for sample mediainfo output.